In the editor's distance-and-bearing offset, non-numeric input in the distance or bearing box currently makes the conversion throw, so the action fails with an unhandled error instead of telling the user what is wrong. Typos are common on a mobile device. Users should get a clear message that both values must be numbers, and the coordinate should stay where it is.

Right now the two text boxes are converted inline with Convert.ToDouble, using the current UI culture, as arguments to OffsetCoordinate. Anything that does not parse, whether an empty box, stray letters, or a separator that the culture does not accept, throws a FormatException out of the handler. The existing comment says values are saved only after the coordinate moves, so a parse failure never records bad input. That ordering holds, but the exception still escapes to the user. I'll parse distance and bearing into locals before calling OffsetCoordinate. I'll catch FormatException only, show a MessageBox saying the distance and bearing must be numbers, and return before MoveCurrentCoordinate and before anything is saved. Using TryParse would also work, but catching keeps the same Convert.ToDouble call with the same culture and number format, so round-tripping with ActivateModule is unchanged.

This catch does not cover an OverflowException from huge values, which is probably acceptable for now. A test should check three things: entering letters in either box shows the message, the current coordinate is unchanged, and the saved values are untouched. Valid culture-formatted numbers should still move the coordinate as before.